The window controller hooks and unhooks the window's TemplateChanged event through an unnecessary cast of Window to Frame. The cast adds noise and implies Window isn't already a Frame. Subscribe directly on Window so the code reads cleanly and behaves the same.

In activation and deactivation, the controller writes (Window as Frame).TemplateChanged when attaching and detaching Window_TemplateChanged. The Window property probably already derives from Frame, so the cast is redundant: it adds nothing the compiler needs, and it hints that Window might not be a Frame. An `as` cast also suggests the result could be null, which would be confusing to a reader even if it never happens. I want to access TemplateChanged on Window directly in both places.

I keep the attach and detach symmetric so the handler is still removed in OnDeactivated. The separate Frame.TemplateChanged unsubscription and the lazy-null handling of the document manager and tabbed view stay as they are. This should change no behavior, so no new test is needed beyond checking that the project compiles and that template switching still fires the handler.